The common Vector type is only a concrete struct. Code that wants to expose or accept an instrument's two-dimensional values read-only, and code that deals with lists of vectors such as the projector's distortion corrections, has no shared abstraction or named collection type to use.

Today Vector is a mutable struct with settable X and Y, built from a constructor taking x and y. That suits the columns and the other OneOmp pieces that keep a field of view as a Vector. But any API that only needs to read a value is tied to the struct, and callers get setters they should not use. A list of vectors, such as the projector's distortion corrections, has no name of its own, so every user spells out List<Vector>. I am adding a small interface with get-only X and Y, and having Vector implement it. Vector keeps its setters and stays a struct, so existing users and value semantics are unchanged.

I am also adding an empty VectorCollection that derives from List<Vector>. I choose a named subclass over a bare List<Vector> so that signatures read clearly and the collection can grow later without changing those signatures. The collection needs a using of System.Collections.Generic. One catch: passing a Vector where an IVector is expected boxes it, so a change made to the original does not reach the copy. That is probably fine for readers. A test should check that a Vector read through IVector reports the same X and Y, and that VectorCollection behaves like a plain list.